Printed reports let comments run past the bottom of the usable page. A comment that should move to the next page is instead started near the foot of the page, and its lines keep drawing past where the printable area ends. Comments should break at the last usable line position, the same limit the rest of the report respects. Separately, the column heading text is not picked up from the statistics list as it should be.

In the comment-printing section, two checks compare against prnPageHeight. The first decides whether to defer a comment to the next page. The second stops drawing a comment's lines once locY reaches that value. prnPageHeight is the whole page height, not the lowest position where content may be placed. So both checks let text run into the bottom margin before reacting. prnMaxPageLoc already names the last usable position, so I will compare locY against that in both places. I will keep prnPageHeight in the "estimatedHeight < prnPageHeight" guard. That guard asks whether a comment is taller than a whole page. If it is, the comment starts anyway, because otherwise it would be deferred on every page and never print.

In the heading loop, StatHeader1Text is currently reached as StatsList directly. I will go through Stats.StatsList instead, so the header text comes from the Stats object. Tests should check three things: a comment that just fails to fit above prnMaxPageLoc goes to the next page; a comment taller than a page still prints; and no line is drawn at or past prnMaxPageLoc.